The form files in the Cadastros project carry long lists of using directives for namespaces that the code never references. This adds noise, hides the real dependencies between projects, and produces IDE warnings. I want these unused imports cleared so that each file lists only the namespaces it actually needs, with no change in behaviour.

This file imports a long set of namespaces: Servicos.ConciliacaoCartao, Servicos.ACBr, AuxilioFerramentas.Validacoes, several BancoDados sub-namespaces, many Cadastros sub-namespaces (Clientes, Diversos, Estoque, Fiscal, Funcionarios, Financeiro, Formularios.Util), and Componentes.Utils, Componentes.Formularios and Componentes.DFe. Its body probably uses none of them. I keep the ones it still needs: System, System.Drawing, System.Windows.Forms, System.Net.Http, BancoDados, System.Data.Entity, the collections, SqlClient, the DevExpress error-provider and filtering namespaces, Cadastros and Cadastros.Relatorios. The same cleanup applies across many sibling form files.

The thing to watch is extension methods and type names that resolve silently through a namespace. If I drop a namespace that supplies an extension method, the code stops compiling. It could also mean a type name now binds to a different type. So I rely on the IDE's "unused using" analysis rather than guesswork, and I keep aliases such as the Cliente and Color ones where they appear in other files. The check is that the solution still builds cleanly with no new errors or ambiguities. Nothing at runtime should change.